The PMU code no longer builds against the updated AppFwk framework. Reading the integer ID and set number of exclusion dates, and matching rows to existing dates by set number, must compile again. Loaded values and matching must stay exactly as before.

In this exclusion-date class, ReadDataRecord fills ID and FIndex from EXCLUSION_DATE_ID and SET_NUMBER. It uses Mapping.GetValue<int> with only the record and column name. GetItemToLoad picks the existing date whose Index equals SET_NUMBER with the same two-argument call. The other fields in this class already pass an explicit default. The framework update renames several enum members (Int to Integer, Undefined to NullData). It probably also drops or changes the overload without a default, so these calls are what break. The fix is to pass a default everywhere, as the neighbouring reads already do.

I pass default(int) rather than a sentinel such as -1. That keeps the result for a missing or null column as close as I can to what the old overload most likely returned, and it needs no new constant. I still need to check how the old overload handled DBNull. If it threw, a row with a null SET_NUMBER would now quietly match an item with Index 0. The same edit is needed in the exclusion action, price and switching time classes, and I should search for any remaining two-argument calls. A test should load a record and check that ID and Index come through. It should also check that GetItemToLoad returns the item whose Index equals the row's set number.